Two comments in the RbpkgInstaller code are wrong. One says a missing InstallLocation in the per-user uninstall entry makes a cast throw. The other names an AppDomain event that does not exist. Both mislead anyone debugging install-path lookup or assembly resolution, so they should describe what really happens.

In the fallback branch, used when no running instance was seen, the install location comes from the uninstall key with the GUID ending in _is1. The comment says that if InstallLocation is missing, the cast throws. Reading the code that follows, a missing value probably does not throw. The path probably ends up as just RICBox.exe, which is then resolved against the working directory. That is a quieter and more surprising failure, so the comment should say that. I am only fixing the description here. Changing the behaviour, for example by failing loudly when the value is absent, is a separate decision.

The resolver comment names AppDomain.ResolvingAssembly, but the event is AppDomain.AssemblyResolve. Returning null leaves the name unresolved so that event and the default context's Resolving handlers can try next. No logic, log text or return value changes, so nothing needs a new test. I only need to confirm the code still builds.